If the stage is reloaded while a weapon is mid-reload, the new weapon in the fresh level inherits that reload state and does not recover normally: after firing, its bullet count stays stuck instead of returning to zero. Level loads should always give a cleanly reset weapon.

In weapon's Start, bullet is set to 0 and reload to 5, but isReload is left alone. bullet is read as weapon.bullet in the tests, so it is a static field, and isReload is probably static too. If a level load happens while a reload is running, the flag survives into the next scene still true. The new weapon then probably starts with a reload flag set and never runs its own reload cycle, so bullet never drops back. The fix that fits what Start already does is to set isReload = false there, next to the other resets. Stopping the reload elsewhere when the level unloads would be more scattered.

The test should recreate the failure. I set ammo to 10, fire five shots to start a reload, advance a frame, and load "stage". Then I make a fresh Gun, fire five more shots, and run 2.1 seconds. bullet must be 0, matching the earlier case where bullet goes from 5 to 0 over two seconds.